Opening Help from the select menu shows a blank or placeholder label until you press Next or Pre. It should show the current page's text at once. Separately, a player's NPC info popup on the table never closes by itself. It should fade after a few seconds, as it does in the game.

When the scene is built, m_UIHelp gets its Label with L(m.m_UIHelp, "Label"), but nothing fills its text. Page text probably only gets set when Bt_Help's Pre or Next handler runs, so the first page shows whatever is left in the label. The simplest fix is to set the text during the build, from GetTextData((int)TextType.help0 + UserData.CurHelpPageIndex). That ties the first page to the same index the buttons advance, and I don't have to add a separate refresh call to the Help button. This calls GameManager.GetIns() while the scene is building. The title scene normally creates it first, so the tests' Load helper should create it before loading any scene, as the title would.

For the NPC info panel, the "info" node is built with Off(N(p, "info")) and has no timer, so once shown it stays up. Giving it an EffectTimer, like moneyChange already has, should hide it after its delay. The tests should check that the help label equals text 1 before Next or Pre is tapped. They should also check that Player1/info is inactive after running three seconds. The command line's wait should step frames against the clock, so timers behave as they do in Unity.